Tool property setters tell their parameter views to refresh with codes that mean nothing in that context. In this tool every setter passes the score-parameter value, whichever property changed. Other tools pass a bare 3 or an ROI key. The rename path even raises its tool event with the score-parameter code instead of a name-changed code. Views and listeners therefore cannot reliably tell what happened, and each tool disagrees with the others. I want one meaningful, shared "parameters changed" refresh signal across tools, and a tool rename that listeners can recognise as a rename.

Right now each setter here (numberOfMatch and the ones after it) loops over _toolParams, skips null entries, and calls UpdateValue with (int)ParamView.AVAILABLE_PARAM.INT_SCORE. That value identifies one specific parameter, the score, yet it goes out for every property. Other tools have the same habit in their own forms: some pass the literal 3, others pass (int)paramType.hRoi. The views end up keyed on whatever integer each tool happened to pick. That is the root of the inconsistency. The sender has no shared vocabulary for "something in my parameters changed."

I considered passing a distinct AVAILABLE_PARAM value per setter. But the setters clearly intend a full refresh, and per-parameter codes would differ from tool to tool anyway. So I'll use a single shared code, UpdateValues.PARAMS, in every tool and keep the existing loop and null skipping as they are. The comment above the first setter should say the PARAMS code instead of INT_SCORE. The rename branch in the parameter-event handler is a separate problem. It builds a ToolEventArgs with the score code while passing oldString so listeners can find the tool by its old key. That event should carry toolEvent.TOOL_NAME_CHANGED so the meaning matches the payload.

What else has to change: the ParamView implementations' UpdateValue and whoever handles ActivateToolEvent probably switch on the old integers. Those need a look so they react to PARAMS and TOOL_NAME_CHANGED. Otherwise refreshes or rename handling will silently stop working. The shared enums also have to exist and be visible to every tool. A test should set each property and assert that every non-null view receives the PARAMS code and null slots are tolerated. It should also rename a tool and check that the event reports TOOL_NAME_CHANGED along with the previous name.